The reflection-based setting accessors in GlobalSave (GetGenericSetting and the two SetGenericSetting overloads) keep the looked-up field in a local called "y". That name tells a reader nothing and makes the doc comment awkward, since it says an unknown name "leaves y null". I want these methods easier to read, with a descriptive name and matching docs. Behaviour must not change.

Each of the three methods calls this.GetType().GetField(id) and then reads or writes through the result. GetGenericSetting casts the result of GetValue to T. The string and double setters call SetValue and then run their side effects. The string setter refreshes the money sign when id is "currencySymbol" or "currencySeparator". The double setter reacts to the two scroll sensitivity ids. The only problem is readability: the FieldInfo lives in a variable named "y", and the summary on GetGenericSetting mentions "y" by name, so the comment reads as jargon. The fix is to rename the local to "field" in all three methods and reword the summary to match.

I'll keep this a pure rename. The methods could be reworked to null-check the FieldInfo or give a clearer error for an unknown id. But the doc comments describe the current failure modes: a throw on an unknown name, a failed cast for a mismatched T, and SetValue throwing on a wrong field type. Changing any of that would be a behaviour change, which is out of scope. The local is method-scoped, so nothing else in the project refers to it and no callers need to change. The summary wraps differently after the reword, so I'll rebalance the line breaks. No new test is needed. Any existing coverage of these accessors should pass unchanged.